The UI drive tests build their own copy of the script that goes through the garage to the City, past the first play's reminder, intro and count-in. This duplicates the drive tests' navigation steps, and the two copies can drift apart whenever the menu flow changes. The UI tests should reuse the one shared navigation script so there is a single place to update.

In DriveTests, To(map, mode, garage) builds the tap/wait script through the garage to a map in a given mode, and Begin closes the first play's reminder and waits out the intro and count-in. Both are private. DriveUiTests has its own To(mode), which hard-codes the same steps inline for the City. Its version skips the btnMap tap, so it probably relies on map 0 being preselected. If the button names or wait lengths change, one copy will likely be fixed and the other forgotten.

The simplest fix is to make To and Begin internal, which keeps them within the test assembly, and let DriveUiTests compose DriveTests.To(0, mode) + DriveTests.Begin. I prefer this to moving the helpers into a new shared class because it is a smaller change. One behavioural difference matters: the composed script adds an explicit tap btnMap0 where the old inline string had none. That should be harmless if btnMap0 exists and selects the City. The existing UI tests should keep passing unchanged, and that is the thing to confirm.